The method that builds the "Bridge Runs" layer keeps the new layer in a local variable with an informal name that says nothing about what it holds. A descriptive name is wanted so the method reads clearly to maintainers, with its behaviour unchanged.

The method creates a Layer with the fixed SystemLayers.BridgeRuns id and the name "Bridge Runs". It then looks up the Connections layer. If that parent exists, it attaches the new layer with AddChild and returns it. Otherwise it stores the layer in lookUp under the same id and returns null. The local is called newGuy, which forces a reader to trace the constructor call to learn what it is. I am renaming it to bridgeLayer, which matches the display name. I am not using a bare name like layer, because the method also holds parent, which is a Layer too, and a generic name would blur the two.

This is only a rename inside one method's scope, so nothing else needs to change and the control flow stays exactly as it is. The existing comments about duplicate ids and the cached-but-null path are a separate matter and are out of scope here. Compiling plus any existing tests on this method should be enough to confirm behaviour is identical.